The import wizard step that offers folder-poll auto-import still calls the context, the auto-import configuration view model, the progress-step factory and the error-details type by names and shapes that no longer match them. This step should build and behave as before against the current signatures, so the wizard can still validate FolderPoll integration and report failures.

Today the step reads its metadata from Context.FilteredMeta. It builds AutoImportConfigurationViewModel with shouldConfigureSourceDirectoryMonitor and shouldConfigureSourceDirectory. It hands ValidateFolderPollIntegration to StepFactory.CreateProgress as operation. On an unexpected exception it wraps e.Message through RichTextCast.CastToRichTextMessage before building ErrorDetails. Those members have moved on. The same renaming is showing up in sibling steps: DataOrigin values, HasWidth, Features.RackLayouts. So I am aligning call sites rather than changing behaviour. I switch to Context.MetaData and pass isMeasurementsImport: true and shouldKeepExistingConfiguration: false, keeping the same true/false values. I also use the processor argument name and give ErrorDetails the plain message string.

I don't want to go further, for example by adding an adapter for the old names. Other steps are being updated directly, and an adapter would only hide the rename. Several points still need a look. I need to check that MetaData gives this step the same data FilteredMeta did, and that the renamed view-model flags really mean the same setup as the old ones. Once the rich-text cast is gone, a message containing markup-like characters probably shows up as literal text.

A test should pin down three things. First, that the step builds with the auto-import configuration only when IsAutoImportConfigurationAvailable holds. Second, that moving next goes through a progress step that runs the validation. Third, that a throwing validation gives a null result with ErrorDetails carrying the exception message.